The background SSAS fill fails when the form starts the worker, because it never gets the query and connection it was given. Also, connection strings stored under the attribute name "ConnectionString", without the space, are not found. Both need to work for data validation runs.

backgroundWorker1_DoWork_1 reads its LogParams from e.Result. Whatever RunWorkerAsync passes in arrives as e.Argument, and e.Result is probably still null when DoWork begins. So lp comes out null and lp.query throws before any fill happens. The doc comment even describes the e.Result behaviour as intended. The fix is to read e.Argument and correct the comment to match. I don't want the worker to fetch its parameters from form fields instead, because then it would not be using the query it was started with. A test should start backgroundWorker1 with a LogParams and check that that exact query is the one that runs.

Separately, the da3 lookup matches ObjectAttrName = 'Connection String' only. Objects whose attribute is saved as 'ConnectionString' get no row, so the connection is missing. I'll match both names with IN. If an object has both, two rows could come back. Which one the following code uses still needs a look.